The DTI sensor page model no longer compiles because `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` can no longer be imported with a plain namespace using. The types it uses must resolve correctly again. The DTI carousel holder page must still be assignable as the page model's right-side master detail page.

This page model imports `DrateMex.POC_Area.PageModels.CockpitProcessValuePage` as a namespace. It then declares `_RightSideMasterDetailPage` and the public `IRightSideMasterDetailPage` property with the bare type name `IRightSideMasterDetailPage`. `CockpitProcessValuePage` is now probably a type rather than a namespace, so a normal using directive is rejected. A `using static` import brings its nested members into scope instead, and that is what the other page models use too. The bare interface name then probably becomes ambiguous between the nested scope and `DrateMex.POC_Area.Pages`.

I could add a using alias or rename something inside `CockpitProcessValuePage`. Instead I qualify the field and property types as `POC_Area.Pages.IRightSideMasterDetailPage`, which matches the interface that `DTICockpitCarouselHolderPage` implements. That keeps the edit local and leaves the public property name unchanged for callers. The same qualification is needed in the VVB and LR page models and the carousel pages. The check is that the project builds, and that assigning the DTI carousel holder page to the property still type-checks.